The home screen's grid layout code is hard to follow because its variable names don't match what they hold. The variable called `column` is actually the number of rows; it is multiplied by the cell height to size the content panel. `w3` and `w4` are the cell width and cell height, and `contentRow` is the content panel's height. Anyone adjusting the layout for new screen sizes has to work this out first. Please give these values names that describe what they are. The layout on every screen size must stay exactly as it is today.

The layout routine in HomeController takes the available width `w` and height `h` for the scroll area. It derives a cell width `w3` as `w / 4.142857f` and horizontal and vertical spacings as fixed fractions of it. It computes the minimum widths needed to fit three, two or one cell per line. When `w3` falls below 161 it clamps the width to 161 and may narrow `w`. The number of lines then becomes 3 (only two cells fit) or 6 (only one fits) instead of the default 2. The product always comes to six cells, so there are probably six items.

After that, the cell height `w4` is the cell width plus the vertical spacing plus the label height `high`. The content height `contentRow` is the line count times `w4`, plus the spacings between lines. If that is shorter than `h`, the scroll rect shrinks to fit and is re-centred vertically. Finally `w3` and `w4` go into the GridLayoutGroup's `cellSize`, and `w3` becomes each child button's image height.

The problem is purely naming. `column` is multiplied by a height and adjusted when fewer cells fit across, so it counts rows, not columns. Readers reasonably assume the opposite. `w3` and `w4` say nothing, and `w4` is not a width at all. `contentRow` is a pixel height, not a row.

I'll rename them to `rows`, `cellW`, `cellH` and `contentHeight`. I'm doing nothing more than that. I could instead compute the row count from the child count and the cells that fit per line, or pull the magic ratios into named constants. Either would change or risk changing behaviour, and that belongs in a separate piece of work. The same naming cleanup is happening in several other controllers, so a straight rename keeps this file consistent with them. The Chinese comments on the min-width lines still describe the code correctly and stay as they are.

The main risk is a missed reference. Every use of the old names has to move together: the min-width calculations both before and inside the clamp branch, the `sizeDelta` updates, the `y` re-centring expression, `group.cellSize`, and the per-child image sizing. There is a stretch of the method between the scroll-rect adjustment and the grid setup that still needs a look for further uses of `w3` or `w4`. The compiler will catch leftovers, since the old names will no longer exist. It won't catch a swap, though, such as putting `cellH` where `cellW` belongs. So I'll check each replacement against the original meaning. That matters most in `imageRT.sizeDelta`, which uses the cell width as a height on purpose to keep the button square.

For verification, the useful thing to pin down is that the output is identical before and after. Run the layout at screen widths that hit each branch: one wide enough for three cells per line with `cellW` at least 161, one where `cellW` is clamped and two fit, and one where only one fits. For each, the grid's `cellSize` and `spacing`, the content panel height, and the scroll rect's size and anchored position should match the current values exactly. Include a case where the content height is less than `h`, so the re-centring path is exercised.